The lose-panel path constants in this test class sit in the middle of the class, between test methods, with stray blank lines around them. They should sit at the top with the other UI path constants, so all the paths are found in one place and the class reads cleanly.

Right now the class opens with the Run and Lanes path constants. Lose and Send ("LosePanel(Clone)/" and its "Settlement/Send/" child) are declared further down. They come after a test that checks the Distance text and asserts that a comment is absent, and there is a leftover whitespace-only line and an empty line just before them. They work there, since C# const placement within a class doesn't matter. But anyone looking for the paths the tests use has to scan the whole class, and the loose whitespace looks like an unfinished edit.

I'm moving Lose and Send up directly under Lanes, next to the other path constants. I'm also dropping the stray blank lines so only a single separator remains before the doc comment of the NPC-collision test. Their values stay exactly the same. Send still builds on Lose, so the two move together, with Lose first for readability. No behaviour changes, so the existing tests are the check. They should compile and behave as before.